The window covering cluster is out of step with the other clusters we have already migrated, such as Level Control and Groups. Its commands still go through the old send-and-process-status path. The GoTo command payloads tag their structure and fields as fully qualified, although Matter command fields use context-specific tags, so devices may reject them. Attribute updates still use the old display helper. When a Mode report arrives, only the individual mode bits reach their callbacks and the raw Mode value is never reported. Bring this cluster onto the same command, response and reporting conventions so it behaves like the others and real devices accept its GoTo commands.

At present every attribute branch in ProcessData stores the decoded value in its field. It then pushes the value out through DisplayValueUnquoted. DisplaySafetyStatusValues and DisplayModeValues do the same for each bit they extract. The Open, Close and Stop commands call Send with the controller address and the session type from GenericSettings. The result then goes to ProcessStatus with the exchange id. The four GoTo commands build a TlvStructure whose own tag and whose single child tag both use TagControl.FullyQualified, with the child at tag 0. They send it through Send as well. When the status is Success they update the matching cached field and notify the callback.

The clusters already migrated show the target shape. LevelControl now reports through BasicStatusReceiver and sends with SingleParameterCommandRequest(command, tlv, name, false). Groups sends the same way and checks the reply with CheckStatusResponse(name, response). Both build their payloads with TagControl.ContextSpecific at structure tag 1 and field tags from 0. The window covering cluster still uses the older path. I am not confident its fully qualified tags match what devices expect for command fields, and the other clusters now use context-specific tags.

I could leave Send and ProcessStatus alone and only retag the payloads. That would leave this cluster as the only one bypassing the shared request and status handling, and the goal is consistency. So I will swap the whole path. Open, Close and Stop pass null as their data, since they carry no fields. Each call passes a name string that CheckStatusResponse uses for logging. The GoTo commands keep their existing shape: they compare the result to StatusCode.Success before updating the cache. I am assuming CheckStatusResponse returns a StatusCode, the way ProcessStatus did. That is how Groups appears to use it, but the signature still needs a look. Every DisplayValueUnquoted call becomes BasicStatusReceiver, so the reporting behaviour matches the other clusters.

There is a small missing feature as well. DisplayModeValues reports the four mode bits (motor direction reversed, calibration, maintenance and LED feedback) but never the raw Mode value. DisplaySafetyStatusValues does report its raw value through SafetyStatusCallback first. I will have DisplayModeValues call ModeCallback with the full value before the bits. I need to confirm that ModeCallback exists as a property on this class. If it does not, I have to add it alongside the other mode callbacks.

A few edge cases deserve care. The casts of Type and EndProductType to ushort for their callbacks stay as they are. Both enums are ushort-backed, though their members are still empty. GoToLiftPercentage and GoToTiltPercentage write into the TargetPosition…Percent100ths fields and callbacks, not the plain percentage ones. I keep that mapping unchanged; this work is not the place to rethink it. The command ids come from WindowCoveringCommand as bytes and stay the same. Because the methods remain async void, any exception from the new request helper will not surface to callers. That matches the other clusters.

Tests should pin several things down. The encoded GoTo payloads must carry context-specific tags, with the structure at 1 and the value at 0. Open, Close and Stop must send with no payload. A Success response must update the cached value and fire the right callback, and a non-success response must change nothing. A Mode report must fire ModeCallback with the raw value and each bit callback with the correct bit. Safety status bits must still come out at shifts 0 through 11.